The pattern engine no longer builds against the current knowledge-base model API: the methods that link the temporary clone's object collection to the pattern model, and unlink it, are no longer reachable through the plain objects collection type. It needs to build again, and objects created through the clone must still belong to the pattern model.

In the constructor, the temporary clone gets the pattern model's Guid. Then SetObjectFactoryModel(m_PatternModel) is called on m_TempCloneModel.Objects, so that objects created through the clone are owned by the pattern model. Dispose undoes this with ResetObjectFactoryModel() before it resets the overlay and puts back m_InitialPatternModelObjects. Those configuration calls probably now live on IKBModelObjectsConfiguration instead of the collection's public surface, so both direct calls fail to compile. The related qualification of DependencyType elsewhere suggests the same API move.

I reach both calls through a cast to IKBModelObjectsConfiguration with a null-conditional, and I keep the two paths symmetric. One case bothers me: if the collection does not implement the interface, the link is skipped without any error, and created objects would not belong to the pattern model. A hard cast would throw instead. I should check whether every collection implementation supports the interface. A test should confirm that an object created through the clone is owned by the pattern model, and that after Dispose the link is reset and the original Objects is back in place.